After positions are reordered (for example, moving one above another), the project tree can highlight the wrong position when it is rebuilt, such as after a reload. The row index no longer matches the tree order. The tree should select the position that is actually current, found by its name.

Right now, after the title is set and setProjTree rebuilds the tree, the code picks the node under "Positions" by AktPosNrinDataTable, which is the row index in the data table. The guard only checks that this index is inside the node count. It does not check that the node at that index is the same position. The tree follows the sort order, so once a position is moved up the indices drift apart. The wrong node then gets selected, and probably its AfterSelect loads the wrong position. Tree nodes are keyed by the position name, which is what AfterSelect passes to Position_Laden. So I look the node up by aktPos.Name. I keep the existing bounds check as it is.

The same index lookup exists in another spot, which I change to look up by the row's "Name". A test should add a second position and move it above the first. After the reload path, aktPos.Name must still be that position, "P 2".